The video form exposes its "picture captured" event, VideoImageGet_Event, through a long hand-written add/remove block. It keeps its own backing delegate field and runs a CompareExchange retry loop, and the file pulls in System.Threading only for that. Nothing about the event differs from what a plain C# event already does, so the block is noise that readers have to check line by line. I'd like the event declared simply, with subscribe, unsubscribe and raise behaving the same as before. I'd also like the redundant arithmetic in the zoom-ratio calculation cleaned up.

Right now VideoImageGet_Event has explicit add and remove accessors over a private field, VideoImageGet_Handler. Each accessor reads the field, combines or removes the delegate, and tries to store the result with Interlocked.CompareExchange, retrying until no other thread has changed the field in between. OnCameraPictureGet checks that field for null and invokes it with the main image, sub image, memo and cut size. That retry loop is what the C# compiler already generates for a field-like event. So all of this hand-written code, plus the separate field and the System.Threading import, repeats the default and adds nothing.

My fix is to turn it into a field-like event: public event CameraPictureGetEventHandler VideoImageGet_Event. Then I drop the VideoImageGet_Handler field and the using System.Threading line, assuming nothing else in the file uses Threading, which I still need to confirm. Inside the class, the event name refers to the generated backing field, so OnCameraPictureGet can test and call VideoImageGet_Event directly. I could instead keep a private field and write simple add/remove bodies, but that is just a weaker copy of what the compiler emits. The field-like form keeps the public surface the same: outside code can still only subscribe and unsubscribe. Any other place in the class that touches VideoImageGet_Handler by name has to be switched to the event name. I should search for that.

One edge case stays exactly as it is. OnCameraPictureGet reads the delegate once for the null check and again for the call. If another thread unsubscribes in between, the call can fail. Changing that is a different question from this cleanup, so I keep the raise logic as it stands apart from the rename.

Separately, in the zoom calculation, widthRatio and heightRatio cast rect.Width or rect.Height to float and then multiply by 1.0f. Once the value is a float, the multiply changes nothing, so removing it gives identical results. imageRatio is still the smaller of the two, chosen by the same >= comparison. A test should subscribe two handlers, unsubscribe one, and call OnCameraPictureGet. It should check that only the remaining handler runs and gets the exact images, memo and cut size. It should also check that raising the event with no subscribers does not throw. For the ratio, a control/image size pair that is not square should give the same imageRatio as before.